Creating a watchdog can crash when no site is resolved, because the code reads site.Repository without checking for null. The server cookie that records the subscription is also written with default options, so it does not last. The browser should keep it site-wide for 60 days, as the JavaScript fallback already does.

When no watchdog exists, WatchDogService builds one with Repository = site.Repository ?? "base". The fallback only covers a null Repository. It does not cover a null site, which throws before the save. I use site?.Repository so that a missing site also falls back to "base".

After saving, the cookie goes through one of two paths. If the response has not started, Response.Cookies.Append is called with no options. That gives a session cookie whose path defaults to "/", so the subscription marker is lost when the browser closes. The comment says that otherwise the cookie goes through JavaScript with a 60-day lifetime, so the server path should match it: Path "/" and MaxAge of 60 days via CookieOptions. A test should check that a null site gives a watchdog with Repository "base", and that the server-set cookie has path "/" and a 60-day max-age, the same as the JavaScript branch.